The desktop wallet should build and run on Mono as well as on modern .NET, but it currently depends on features that only newer toolchains provide. The Windows DPAPI unlock vault writes its null handles in a form the Mono-era compiler probably rejects, which stops the whole project from compiling there. The vault code should build on both toolchains and keep protecting and unprotecting the unlock secret exactly as it does now.

In WindowsDpapiVault, the calls to CryptProtectData and CryptUnprotectData pass nint.Zero for the unused prompt-struct and reserved pointer arguments. The finally blocks also compare outBlob.pbData against nint.Zero before they call LocalFree. The intent is simply a null pointer. Reaching Zero through the nint keyword probably needs a newer C# and runtime pairing, though, in which nint and IntPtr are treated as one type. The Mono toolchain we are targeting does not treat them that way. The same port has already caused other adjustments, such as reading the screen DPI once because Mono's controls have no per-control DeviceDpi.

The smallest fix is to spell every one of these as IntPtr.Zero. That is the same value on every runtime, so the P/Invoke signatures, the blob marshalling and the LocalFree cleanup stay the same. I will not change the extern declarations or the DataBlob field types to match a different pointer spelling. Those already use IntPtr-compatible parameters, and changing them would touch marshalling for no gain. I still need to check the rest of the project for other nint or nuint member accesses that would break the Mono build in the same way.

Nothing changes at runtime, so the main check is that the project compiles under both toolchains. On Windows, a round-trip test still makes sense: protect some plaintext, then unprotect it with the same entropy and expect the same bytes back. Unprotecting with different entropy should still raise the CryptographicException. I also want to confirm that the null check still skips LocalFree when the API fails without allocating outBlob.